The rights-to-IS-object data access methods hand back status codes as bare integers. They start at 0, return 4 on success and 1 when the SQL call throws. The callers in the rights and user layers also start their result values at plain 0. Nothing in the code says what these numbers mean, so anyone reading or comparing results has to guess, and the values can drift between modules. I want every status these methods produce or start with to be expressed through the shared result-state vocabulary. The numbers callers see must stay exactly the same.

StoreRightsToISObject, GetRightsToISObject and UpdateRightsToISObject follow the same shape. Each initialises result to 0 and builds its SqlParameter array. Inside a try it calls the DB engine: ExecuteScalar for create, a reader for get, ExecuteProcedureNonQuery for update. On success it sets result to 4. In the catch it logs through LogObjectMod and sets result to 1. The numbers are the only record of what a return means, and the wrapper methods in the rights-holder code and the stub methods in the subjects and logging areas repeat the same bare 0.

The cause is simply that the meaning lives in people's heads. The project already has a RESULT_STATE enumeration, so the fix is to use it. My reading is that INITIALIZED maps to 0, FINISHED to 4 and SQL_QUERY_ERROR to 1, but I still need to open the enum and confirm those underlying values. If they differ, this change silently alters what callers receive. I cast with (int) at each assignment and keep the int return type. Changing the signatures to return the enum would ripple into every caller and into whatever compares these ints today. That is a larger change than wanted, and the cast keeps behaviour identical while still naming each state.

One edge case concerns the getter. When locReader.Read() finds no row, outRightsToISObject is left untouched and the method still reports FINISHED. I keep that as it is, because only the names change here. The reader is also only closed on the success path. I am not touching that either, since this is a naming pass. In the wrapper methods the initial INITIALIZED value is immediately overwritten by the call's result, so there the name is purely documentary. In the stub methods such as EvaluateAccountRight, the result is never changed, so INITIALIZED is what they actually return.

Beyond this file, the same substitution goes into the rights-holder wrappers (AddRightsToISObjectToRightsHolder, ReadRightsHolderRightsToISObject, UpdateRightsHolderRghtsToISObject, SplitRightsHolderData). It also covers the rights-check helpers, the address supply and log-entry stubs in Subjects, and UserLogoutLogEntry in Logging. Each of these files needs RESULT_STATE reachable from its namespace. I should check whether a using directive is required or whether the enum already sits in a shared namespace.

A test should pin the numeric contract rather than the names. StoreRightsToISObject and UpdateRightsToISObject should return (int)RESULT_STATE.FINISHED when the DB call succeeds and (int)RESULT_STATE.SQL_QUERY_ERROR when the DB engine throws. The same goes for GetRightsToISObject, including the no-row case. A separate assertion that those enum members equal 4, 1 and 0 guards callers that may still compare against literals.